The main window's menu needs a reliable behaviour contract. Every menu entry should open its form as a visible child owned by the main window: new project, open project, save, new building element, building element list, window, door, natural and mechanical ventilation, Q value, report list, warning list, the two U-value recommendation screens, about, and contact. Closing the project from the menu should close the open data-bound forms, such as the building element list and the Q value screen, and clear the current project. Today this wiring is easy to break without anyone noticing.

In frmMain each menu item's click handler opens a form that AppMgr holds as a shared reference, for example AppMgr.frmProje or AppMgr.frmQDegeri. Nothing checks that the form actually opens and shows, or that its Owner is the main window. That matters because owned forms stay above the main window and close when it does. I also need to confirm that mnuProjeKapat clears the AppMgr references to the list and Q value forms. It should also reset the active project row in TMP_PROJE so that PROJE_ADI reads "-1" for PROJE_ID "1". If a handler uses a bare Show() instead of passing the owner, or the close routine leaves forms open, users end up with stray windows bound to a project that is no longer loaded.

The plan is an integration-style test in VeriKatmaniTests. It first seeds a project with ProjeEkle, because several forms probably need an open project. Then it builds frmMain with an empty argument array, assigns it to AppMgr.frmMain and shows it. A dictionary maps each ToolStripMenuItem to a lambda that reads the matching AppMgr field. The lambda matters because the field may still be Nothing before the click, so it has to be read after the click. Each click is wrapped in KutulariYanitla with DialogResult.OK so that any confirmation or message box is answered automatically and the test does not block. The item's Text is the assert message, which makes it obvious which menu entry failed.

I probably still need to check some handlers by hand. Some may only Show() without an owner, and some may open a dialog modally, which would block or hide the form before the assertion runs. The project-close path probably also has to set the AppMgr fields to Nothing when it disposes those forms. The test pins down three things: each form is visible with ana as its Owner, the list and Q value references are null after closing the project, and the temp project name is reset. At the end it closes ana so later tests start clean.